The key-merge popup postfix copies `keyTieEvidence` and `newTiedKeys` into local aliases that add nothing and make the method harder to follow. The method should use the patch arguments directly. What the popup shows, and how stale or empty merges behave, must stay the same.

Right now the postfix first drops any old extra line for this popup from `PopupExtraLine.Lines`. It then copies `keyTieEvidence` into `evidence` and `newTiedKeys` into `newKeys`, null-checks those copies together with `messageText`, and uses the copies for the rest of the method. The copies are never reassigned. They only add a second name for each argument, which makes readers wonder whether the argument and the copy can differ. I'll drop the aliases and refer to the parameters directly in the guard, in the name lookup with its `GetNameForDataKey(0)` call and hash-code fallback, and in the loop that fills `current`.

Behaviour should not change. The guard still returns early on any null, the stale line is still removed before that return, and the `Known` comparison further down is not touched. A good check is that a merge whose keys were already known still shows no extra line, and a merge with a new tied key still shows one. I should also confirm that no later code in the method still refers to `evidence` or `newKeys`.